The test helper that runs the player as a separate process can only feed it a fixed list of commands. A test has no way to do something outside the player, such as starting or stopping the server, at a given point in the run. That means we cannot test how the title screen behaves when the server is down and then comes back. The output also keeps stdout and stderr apart rather than in the order they happened. Finding the assets folder can also fail when the build output sits outside the source tree. Tests need steps timed against the commands, with the output in one ordered stream.

Today `Play` takes strings only. It writes every command to the player's stdin at once, closes stdin, and waits up to 120000 ms before killing the process. Then it returns all of stdout followed by all of stderr. Because the writes are not tied to progress, a test cannot make something happen "after these commands have run." Because the two streams are read separately, error lines lose their place next to the command echoes. `AssetsDir` looks for an `Assets` folder holding `StreamingAssets` by walking up from `AppContext.BaseDirectory`. That probably misses when the binaries are built somewhere outside the project tree.

I'll let `Play` take `object` steps, where any `Action` runs once everything before it is done. To know when the player has caught up, I need a signal it already gives. The player echoes each command with a "> " prefix, so I send a unique harmless command, "wait 0.00" plus a counter, and poll until its echo shows up. I'd rather not sleep for a guessed time. I also don't want to invent a new protocol command when the existing echo does the job. If the echo never comes, the poll gives up after 60 seconds and runs the action anyway, so a stuck player can't hang the suite.

Output now comes in through `OutputDataReceived` and `ErrorDataReceived` into one `StringBuilder`, locked because the two callbacks fire on different threads. After the timed wait, and a kill if needed, a second `WaitForExit()` with no timeout lets the async readers drain before I read the buffer. A null `Data` at end of stream just adds an empty line, which does no harm. For `AssetsDir` I start from the source file's own folder through `[CallerFilePath]`, which doesn't depend on where the build lands.

The constructor option to skip the server and the method to start it probably live elsewhere in this class and still need a look. Tests should pin down two things. A run without a server should show the sync popup, then reach `Window_ChooseLevel` after the server starts and `ReLink` is tapped. To prove the ordering, that check should look only at output after the last "> show WindowPanel" echo. Also, two `Play` calls on one run should keep saves, so the reset text appears the first time and neither it nor the load error appears the second time.